In the tutorial, the steps that wait for the player to press the turret button or the rush button re-register the click handler on every frame while that step is active. Listeners pile up on the buttons for as long as the step lasts. Each button should carry exactly one handler from the tutorial, whatever the number of frames.

Right now, while `popUpIndex` is 0, the per-frame code calls `turretButton.onClick.AddListener(ButtonClicked)` on every frame. The same happens with `rushButton` and `RushButtonClicked` at step 4. Nothing ever removes these handlers, so the button's listener list grows by one each frame. The existing comment excuses this because `ButtonClicked` only sets a flag. That holds today, but the handlers are still stacked up and all of them run on a single click. The same pattern exists at step 1 of `LCTutorial`, and it should get the same treatment.

The simplest fix is to call `RemoveListener` with the same method right before `AddListener`. This keeps the per-frame structure as it is. A single registration when entering the step would also work. That needs a new "registered" flag, or moving the code to wherever the step changes, which is more churn. Removing a listener that is not there is harmless, so the first frame is fine. The outdated comment should be rewritten. A test should check that one click after several frames at the step triggers the handler only once.